In TutorialInjector's delayed coroutine, the local AudioSource variable is named `play`. That reads like a verb and is easy to confuse with the `Play()` call made on it. Rename it so the code is clearer to maintain, with no change in behaviour.

The coroutine waits 5.5 seconds. When `loadScene` is 1, it adds an AudioSource to the game object, assigns the clip `ac` and starts playback. If `MiscLogicManager.instance.OnEnded` is not null, it hooks the GazeRestarter's `OnLevelEnded` onto that event. It then yields once per frame while the source is playing, nulls the variable, and destroys the game object. The local is named `play`, so the code reads as `play.Play()` and `play.isPlaying`. That is awkward and hides the fact that the variable holds a component.

I'll rename it to `audioSource` at every use: the declaration, the clip assignment, the Play call, the while condition and the null assignment. The variable is local to this coroutine, so nothing else should need to change. Control flow, the delay and the listener registration stay as they are. I'm not adding a test because behaviour is untouched; compiling is the main check.